The device service setup code is cluttered with redundant noise. It has explicit int casts on connection ports, verbose delegate wrapping when subscribing to the XOC connect and disconnect events, and throwaway alias variables. This obscures the intent of the setup code. It should be tidied without changing behaviour.

In the XOC service's OpenDevice, the client and server properties are set with `(int)cc.Port` and `(int)sd.Port`. The handlers are attached as `new OnXocConnectedEvent(OnXocConnected)` and likewise for the disconnect event. The casts only compile away to nothing if the descriptor's Port is already an int, or converts implicitly to the parameter type. I need to confirm the Port type on the TCP connection descriptor before dropping them. Otherwise a narrowing conversion would silently vanish, or the build would break. Method group conversion gives the same delegate as the explicit constructor, so the plain `+=` form is equivalent. The comment about attaching handlers before Connect still holds.

The same cast pattern appears in the other device services. Those files get the same treatment, along with similar leftovers: alias variables like `aq`, `newDevice`, `jdevices`, `jhardware` and `hp`, and redundant double casts. There is no new behaviour to test. A clean build plus the existing connection and event tests should confirm nothing shifted.